In the FAQ help screen, the add and edit dialogs are never released after they close, so every open leaves a form behind. Separately, if something throws after a delete has already committed (for example while the grid refreshes), the error handler tries to roll back a finished transaction. That second failure hides the real error. Dialogs should be cleaned up, and rollback should happen only for work that was not committed.

The add handler creates a frmFaqAdd, calls ShowDialog, and checks the result. The edit handler does the same with frm. Neither disposes the form. Forms shown with ShowDialog are not disposed when they close, so each open keeps its handles and resources until finalization. I'll store the DialogResult, dispose the form, then refresh on OK. I'm calling Dispose directly after ShowDialog rather than wrapping the form in a using block to keep these small handlers simple. The trade-off is that if ShowDialog itself throws, the form is not disposed. RefreshDG runs after disposal, so I still need to check that it doesn't touch the dialog.

In the delete handler, tran.Commit() is followed by this.RefreshDG() inside the same try. If the refresh throws, the catch calls tran.Rollback() on a transaction that has already committed. That call can throw and replace the original message. I'll set a committed flag right after Commit and roll back only when it is false. An exception before Commit still rolls back and shows ex.Message as before.

A test should cover three cases. First, a refresh failure after a successful delete should surface the original message with no rollback. Second, a failure inside bll.Delete should still roll back. Third, dialogs should be disposed after both OK and cancel.